On sales orders, the Other1 and Other2 values of lines nested inside line groups are stored in the same arrays as the ordinary item lines' Other1 and Other2. One set overwrites the other. Group lines should keep their own Other1/Other2 so that both kinds of row export correctly.

Right now each parser sizes the shared Other1 and Other2 arrays with groupLineSize. When it walks a SalesOrderLineGroupRet, it writes each nested line's Other1 and Other2 into those same arrays, indexed by the nested-line counter (j, k or linecount). The export then reads Other1[reCount] and Other2[reCount] for group rows. The item lines use the same property names under their own index, so the two users collide: one can reallocate or overwrite what the other stored.

The other group fields already live in separate GroupLine* arrays, each with 200 slots by default. So I'll add GroupLineOther1 and GroupLineOther2 to the sales order class in the same way, with matching properties. I'd rather do that than keep patching the sizing of the shared arrays. Each parser has to allocate the new arrays with groupLineSize and fill them. The export has to read them for group rows while keeping the null-to-empty handling. The sizing comments that still say Other1 and Other2 should be corrected. Tests should pin down an order that has both item lines and grouped lines with distinct Other values, and check that each exported row keeps its own values.